On the field, the camera's drag areas, the upper third-person panel and the lower camera panel, never appear and cannot be touched once the field controls come up, so the player cannot drag to turn the camera. They should be shown together with the default button panel when the controls become usable.

Right now, once Controller.IsLoaded is true, the GUI manager wires PressMenuDelegate, sets the Default control type and unlocks input, but it never shows the camera control's panels. According to the comment I am adding, the camera control's start adds the drag areas' input and hides them. So if I simply show them as soon as the controller is loaded, that start may run afterwards and hide them again. To avoid that, I wait until upperCameraPanel has a UIInputButton, which marks that the start has run, and I return early until it does. The existing early return for IsLoaded works the same way, so this keeps that pattern. After the check, I call ShowUpper(true) and ShowLower(true) next to SetInputLock(false).

In the scene setup, the upper panel's collider needs a center offset, and the panel should move back in z so that buttons, the pad and windows still take presses. A test should check that both panels are visible and touchable after the camera control's start has run, and that other UI still gets presses over the upper area.